Floors can't yet be unlocked or upgraded: nothing raises or saves a floor's level, and a floor doesn't report what it earns per cycle. Upgrade costs also show as raw fractions in the UI. Buying a floor should persist, locked floors should earn nothing, and costs should display as whole numbers.

Today `upgradeCost` returns `BasePrice * COST_GROWTH^level` unrounded. UpgradeUI writes it straight into text with `ToString`, so any non-integer growth shows a long decimal. The constructor reads `level` from PlayerPrefs under `LEVEL_<Index>`, but nothing ever writes that key. So an unlock or upgrade could never survive a restart. I'll round the cost with `Math.Round`. That way the number displayed and the number charged are the same value.

I'll add one level-up method that increments and saves under the same key. Going from 0 to 1 is the unlock, so unlock and upgrade share a path instead of being two methods. Gain should be `BaseGain` at level 1, times `GainMul` for each further level, and 0 while locked. That keeps locked floors out of the totals.

Around it, `FactoryInfo.InitList` should open the first floor through this method. UpgradeUI's `TryUpgrade` needs to:
- check and deduct gold,
- call the level-up,
- refresh the level text as well as the cost.

Tests should pin down:
- the unlock charging exactly the shown cost,
- the next cost text afterwards,
- the saved level surviving a restart.